Several game-balance and runtime bugs need fixing, and each fix needs a regression test. With no calibrated wave, the minimum mana to plunder crystals should read as "no amount is enough" but comes back as a wrapped value. A demon bat (power 378) should plunder 1 crystal, or 2 about half the time, but plunders more. The attack spawn loop hangs when no attack challenge is set. Painting a road that reaches the terrain's border crashes instead of painting up to the edge. The fixes should come with tests that pin these behaviours down.

The player tests exercise realm attack calibration, spawning and terrain painting, and each area has a defect. CalculateMinManaToPlunderCrystals starts at uint.MaxValue and keeps it when WavesCalibratedForRealmAttack is empty. It then rounds up to the next 10 by multiplying CeilToInt's result by 10 as an int, which overflows, so the uint cast returns a meaningless number. The fix does the multiply in long and clamps to uint.MaxValue. I'll extend the existing "too weak" test, which already gets a calib with no available monsters, to assert uint.MaxValue for a quantity of 100.

CrystalsItCanPlunder takes Math.Ceiling of MonsterPower / 250. That makes the leftover fraction negative, so a bat at 1.512 gets 2 crystals before any chance roll, and the random part probably never applies. Using Floor gives 1 plus the 0.512 fraction by chance. The property reads UnityEngine.Random, so the test samples it 200 times and asserts that the distinct values are exactly 1 and 2. The odds of all 200 reads agreeing are negligible. Separately, GetCalibratedWave rounds tower count to nearest, so gold just short of two towers bought two. That gets a Floor fix and its own assertion in the calibration tests.

In RealmAttSpawnManager.Loop, the while loop over SpawnStateEnum.Started only yields inside the branch where Player.Current.CurrentRealmAttCha is set. With no challenge it spins inside a single MoveNext forever. I'll add a per-frame yield at the end of each iteration. The epilogue also dereferences CurrentRealmAttCha unconditionally, which would throw once StopSpawning ends a loop that never had a challenge, so that line needs a null guard. The test runs the first MoveNext on a worker task with a 5-second timeout, so a regression fails the test instead of hanging it. It checks IsDuringSpawn, then stops spawning and expects one more step that returns true with SpawnCompleted set, then the end of the enumerator. Whether SpawnCompleted is set before that final yield still needs a look.

In the road painter, world x maps to alphamap columns through round((x+250)*511/500). Points within ROAD_POINT_RADIUS of a road near x 250 can land past index 511 and throw. The fix skips indices outside the array's bounds, checking row against dimension 0 and column against dimension 1. The test builds a Terrain with fresh TerrainData, resets TerrainUtils, and draws a road from x 240 to 248. At row 256 (z 0) it expects column 511 painted with layer 1 at 1 and layer 0 at 0, and column 100 untouched with layer 0 at 1. This probably relies on the default alphamap being 512 wide.